The pair reader in IsoRequest spells its nullable result as System.Nullable<Pt> and wraps the value in an explicit constructor. It is noisy next to the rest of the code, which uses short type names. I want it written in the usual C# nullable form, with behaviour unchanged.

ReadPair returns a point only when the named property is an array of exactly two numbers. Otherwise it returns null. Today the return type is written out as System.Nullable<Pt>, and the true branch of the conditional builds new System.Nullable<Pt>(new Pt(...)). That is the same type as Pt?, so none of it is needed. This is part of a wider cleanup that drops fully qualified names where a short form works, like the Dictionary and List fields and the ShipReferences call in the request code.

I change the signature to Pt? and let the true branch return new Pt(...) directly. The other branch is a bare null. The conditional's target type is the return type, and Pt converts implicitly to Pt?, so it should still compile and produce the same values. Callers keep getting the same type. Existing request-parsing tests should still pass, covering a well-formed pair, a wrong length, a non-number element, and a missing property.